This management presenter does not compile. Its option-combination code builds each truth-table row as a `cx<Dictionary<string, bool>, bool>`, and that type probably resolves nowhere in the solution. The wanted outcome is a clean build where each combination still pairs its option map with the checker flag. The combination and selection logic must behave exactly as it does now.

Right now the code turns the list from `Helper.FindHelper.GetOptionCombinationList(opts)` into a list of `cx` pairs, one per option combination plus `checker`. It then reads `opt.checker` to fill `booleanList` and `opt.o` to walk the option map. The same `optCombinations` variable is assigned again later from `optcombi2`, which is built from `alterOpt`. The code only needs a pair with members named `o` and `checker`. I could write a small generic `cx` class, but nothing else in view uses it, so I'll use an anonymous type `{ o, checker }` instead. Its property names match the existing member accesses, so the loop bodies need no edits. A Tuple would force renaming those accesses to `Item1` and `Item2`.

The declarations become `var`. The later reassignment still compiles because both projections have the same shape: same names, order and types, in one assembly. Anonymous properties are read-only, so I still need to check that nothing in the method writes to `opt.o` or `opt.checker`. A test should confirm that `booleanList` and the set of options gathered on the second pass over `alterOpt` match the earlier behaviour.